The runtime engine code has accumulated small bits of noise that make it harder to read without adding anything. There are throwaway locals that are returned or passed on the very next line. There are LINQ range variables with explicit types that the compiler already infers. An ability has a doubled self-assignment of a meter shift event's Type. I want these tidied so the code says what it means. This is a pure readability cleanup: behaviour, emitted engine events and return values must stay exactly as they are.

The meter-speed lookup computes a buffed value from the player's SustainedBuffs with BuffType.METER_SPEED. It stores that in a float local and returns the local on the next line. OnMetersUpdated and OnShotCountUpdated each build an event object, hold it in a short-named local (mu, suc) and hand it straight to OnEngineEvent. Those locals add nothing, so I inline them. That is the only simplification I need: the same expression is evaluated once either way, and the argument order to OnEngineEvent stays the same. The comment about throwing when no card on the court matches sits just above the return, and I leave it there.

In the two places that build ActionablePlayersChanged, the query expression writes "from RGamePlayer p in GameState.ActionablePlayers". An explicit range-variable type makes the compiler insert a Cast<RGamePlayer>() call. That is redundant if ActionablePlayers is already a typed collection of RGamePlayer, which the RemoveAll(x => x.Id == player.Id) call next to it probably implies. I should confirm its element type before dropping the cast. If it is a list of RGamePlayer, the untyped form gives the same Id array in the same order.

In the ability that produces the meter shift event, Type is assigned METER_OFFENSE_BONUS twice in a single chained statement. Collapsing that to one assignment changes nothing observable. I may touch other files with similar noise, but each edit must stay behaviour-neutral. Tests should cover this. They should still show that ActionablePlayersChanged carries the right ids after a player is removed, that meter and shot-count updates still raise their events, and that the offense bonus effect still reports METER_OFFENSE_BONUS.